The content container's event for changes to its descendant drawings uses a misspelled, inconsistent name ("Descendents") and an args type named differently from the other collection-change events. Subscribers should use consistently named, correctly spelled members so the API reads uniformly and is easy to discover.

Right now PresentationContentViewModel hooks each presentation model's Content through an event called DescendentsChanged, and its handler takes ItemsChangeEventArgs<CanvasDrawing>. The ordering is deliberate: it unhooks the removed models before hooking the added ones, so a display listed in both sets ends up subscribed exactly once, and then it calls RefreshContent. The problem is naming, not behaviour. "Descendents" is misspelled, and the args type does not match the collection-change vocabulary used elsewhere. The content type is being changed to expose DescendantCollectionChanged with CollectionChangeEventArgs<CanvasDrawing>, so this view model has to follow.

I keep the same unhook-then-hook order and the same handler body, and only switch the event and the parameter type. Renaming the private HandleDescendentsChanged method is optional and I leave it for now. Every other subscriber to the old event probably needs the same update; I should search the solution for it. A test should confirm that a model in both the removed and added sets gets its handler called once per descendant change, and that a model that is only removed gets no further calls.